The Sync settings page never appears in Settings, so users cannot set up or run a local sync from the app. The view model for the page exists, but the container cannot build it. It should be created with its sync service, sync controller, file picker, localization, file system, link and web-source services. It should also be searchable in settings search like the other pages, under its localized title.

SyncSettingsVM already declares its dependencies as fields: _sync, _fileSelector, _localization, _fileSystem, _hyperlinkService and _webSourceProvider, plus the SyncController property. It has no constructor that fills them, so the container cannot build it for ISyncSettingsVM. I am registering it as a singleton settings list item through a GetSyncPage factory. I am also registering LocalSyncController as the ISyncController, which means that class must implement the interface, including Completed, Current and Sync(syncUp, replaceData).

I am adding one constructor that takes every dependency plus ISettingsSearchFactory and assigns them directly. For the search side I follow what other pages probably do. ID is a fresh Guid, and SubPages is empty. Name is localized from "SETTINGS_SYNC_PAGE_title". PageField comes from CreatePageField. Fields come from GetFields with the same key and false, probably meaning not a sub-page. Name has to be set before PageField, and PageField before Fields, because each call uses the one before it. A test should resolve ISyncSettingsVM from the container and check three things. The page appears among the ISettingsListItem entries. Name matches the localized title. The search fields include the page field.